When I type nothing, letters, or an out-of-range number into the EFD frequency count box and press OK, the dialog does nothing visible and gives no hint of what went wrong. I want a clear message that the value is invalid, with the dialog staying open so I can correct it.

Right now buttonOK_Click passes textBoxEFDs.Text straight to Convert.ToInt32 with Config.Culture. Empty or non-integer text throws a FormatException, and a value too large for an int throws an OverflowException. Either way the assignment to Config.NumberOfFrequenciesForEFD never happens, DialogResult is never set, and the dialog stays open. The existing comment describes exactly this, but the exception is never caught here, so the user gets nothing useful. I'll wrap the conversion and report failures with the same "Parameter out of Range detected!" MessageBox that the micrometer calibration dialog now uses. Then I return before DialogResult is set, so the setting stays as it was and the dialog stays open.

I could use int.TryParse, as the inner-area check does. But that parses without Config.Culture, and the surrounding dialogs use try/catch with a message. Keeping this one like them keeps the user-facing behaviour uniform. A test should enter empty text, letters, and a value beyond int range. Each one should show the message, leave Config.NumberOfFrequenciesForEFD unchanged, and keep the dialog open. A valid integer should still be saved and close the dialog with OK.